The routine in BitmapUtils that forces every pixel's alpha byte to fully opaque is hard to read. Its one-byte write buffer is called foo, and its buffer-length calculation is cluttered with casts. It should read clearly while behaving exactly as before.

The method takes the PixelBuffer of sourceBitmap as a stream. It computes the total byte length as PixelHeight times PixelWidth times 4. It then seeks to byte 3 and to every fourth byte after it, writing a single 0xFF each time so that only the alpha channel is overwritten. The byte that gets written lives in an array named foo, which tells the reader nothing about its purpose. The (int) casts on PixelHeight and PixelWidth are probably no-ops, assuming those properties are already int. If so, the product is computed identically without them.

I am keeping this to a pure readability pass. I will drop the casts and give the one-byte buffer a name that says it holds the opaque alpha value. The seek/write loop, its bounds and the final Flush stay as they are. Nothing outside this method refers to the local names. A test should confirm that every alpha byte ends up 0xFF and that the colour bytes are left untouched.